When I start picking a level mark, the conditional-zero elevation field is handled backwards. In absolute mode, leftover invalid text in that field blocks the pick. In the relative canonical mode, the datum I typed is thrown away and 0 is sent. Only non-absolute modes should read the datum.

Right now the pick path calls BeginExactLevelMarkPickById with 0 when datumMode is RelativeCanonical. In every other mode, including Absolute, it calls CaptureExactValue on LevelDatumElevationInput. That is the wrong way round. An absolute mark does not depend on a conditional zero, so there is no reason to read that field and risk a throw on bad text. A relative mark needs the datum, so forcing it to 0 places the mark against the wrong zero. The save path nearby makes the same kind of mistake: it zeroes the elevation only for RelativeZero.

The fix is to send 0 only for Absolute in both places, so pick and save treat the field the same way. I could add separate branches for each relative mode, but they all need the datum, so one test against Absolute is enough. The comments above both checks still name the relative modes as the ones that ignore the field, so they need rewording to say Absolute. A test should check three things: in Absolute mode the pick starts with invalid text in the field and receives 0; in RelativeCanonical mode the entered datum is passed through; and invalid text in a relative mode still surfaces as an error.